The firmware-setting timer code signals "never repeat" with bare magic values: -1 as an int and TimeSpan.FromMilliseconds(-1). Readers have to know the Timer convention to see that these mean one-shot. The code should state that intent explicitly, with no change in behaviour.

When m_action is set, the start logic creates a Timer with a 30-second due time. Otherwise it uses TimeOut as the due time. TimerCallback later re-arms the timer with Timer?.Change using a 10-second due time. Every one of these calls passes -1 as the period, sometimes as an int and sometimes as TimeSpan.FromMilliseconds(-1). The framework reads -1 as "disable periodic signalling", but a reader could take it as an error value or a typo. The two different spellings also make the three call sites look inconsistent.

I'll use the framework's own constants. Timeout.Infinite goes in the int overload alongside TimeOut, and Timeout.InfiniteTimeSpan goes in the TimeSpan overloads. Each call keeps its overload, and both constants equal -1 milliseconds, so behaviour does not change. This probably needs System.Threading to be in scope, which it likely already is for Timer. A test would only confirm that the callback fires once per arm and does not repeat.